The compounds settings dialog uses the "N/A" text for compounds without a dilution series in three separate places: filling the grid, the cell tooltip, and the custom sort on the series column. These copies have to stay identical, or the sort stops putting unseried compounds last. The placeholder should be defined once so the display, tooltip and sort always agree.

The grid-filling loop turns `compound.Series?.ToString() ?? "N/A"` into the series cell value. The tooltip handler builds the same text for column 3. The sort-compare handler then checks `seriesText1 == "N/A"` and `seriesText2 == "N/A"`, so that in ascending order compounds without a series sort after those with one. The sort works only because it matches the exact text written into the cell. If someone edits one copy of the literal, for example to change the wording, the sort quietly stops recognising empty entries. I replace all four uses with a single field, `nonExistentDilutionSeries`, holding the same value, so nothing the user sees changes. I could compare the underlying `CompoundMeta.Series` instead of the cell string, but the sort handler is given cell values, so sharing the sentinel is the smaller change. The scheduler dialog is getting the same cleanup with a named dose-column index.

A test should check three things. A compound with a null Series shows the placeholder in both the cell and its tooltip. Sorting ascending puts those rows after the ones that have a series. The comparison when both rows lack a series still needs a look, because the first check returns 1 before the second is tested.